The PAE measurement models no longer build after the shared hardware enums were renamed. `BBAChannelEnum` now uses I/Q-style members (`ChannelI`, `ChannelQ`, `ChannelI_Bar`). `InputImpedanceEnum` now uses explicit-unit names such as `_50_Ohms` and `_1_MOhms`. This model still refers to the old `Channel1`/`Channel2`/`Channel3` and `Fifty` members. The BBA-based PAE model needs to compile against the new names. Its measurement channel defaults, the set of valid values for the second channel, and the 50-ohm impedance defaults should keep their meaning, so existing setups still behave the same.

This model sets up two BBA measurement channels. `MeasurementChannel1Setting` is read-only and starts at `Channel1`. `MeasurementChannel2Setting` starts at `Channel2`, and later its valid values are limited to `Channel2` and `Channel3`. Both impedance settings default to `InputImpedanceEnum.Fifty`. Two measurement-building paths each create a `MeasurementChannel` with `channelNumber` 0 and `inputImpedance` set to `Fifty`. Those member names are gone from the enums, so every one of these references has to move.

The mapping needs care, because a name-for-name swap is not obvious. I read the first BBA channel as I and the second as Q. So `Channel1` becomes `ChannelI` and `Channel2` becomes `ChannelQ`. The third option allowed for channel 2 becomes `ChannelI_Bar`. That matches the view model's `UpdateGui`, which now compares `MeasurementChannel2` with `ChannelI_Bar` to decide whether to show the differential probe picture. If I mapped `Channel3` to anything else, that picture would stop showing up. `Fifty` maps directly to `_50_Ohms`. I'm keeping 50 ohms everywhere here, not switching to 1 MOhm. The scope-based models use `_1_MOhms` for the supply channels, but this model's defaults were 50 ohm and should stay that way.

The underscore-prefixed names look awkward. I'll use them as they are, since they are the enum's members now. I won't add aliases, because that would only bring back two names for one value. Persisted settings files that hold the old enum names may fail to load or fall back to defaults. That probably needs a look in the settings loader, but it is outside this model.

A test should check four things: the default of `MeasurementChannel1` is `ChannelI`, the default of `MeasurementChannel2` is `ChannelQ`, both impedance defaults are `_50_Ohms`, and the valid values for channel 2 are exactly `ChannelQ` and `ChannelI_Bar`. It should also check that the built measurements carry channel 0 at `_50_Ohms`.